Finding a UI component by name or shown text scores every candidate twice and builds a temporary list first, which is wasteful when many objects of the type exist. The lookup should do less work per call while returning exactly the same component as it does today.

At present the method collects every active component of type t, filtered by the popup rule (kept if there is no popup, or it is UILobby.Current, or it sits Under the popup's transform), into a list. It then computes the minimum of Levels over that list and calls Last with a second Levels comparison. So Levels, which probably walks up the hierarchy checking names and text, runs twice per candidate. I want one pass that keeps the running nearest and the component holding it. Using less-than-or-equal when updating keeps the last of equally near matches, which is what Last did. Skipping int.MaxValue keeps "no match" as null, like the old sentinel check. The skip condition has to be the exact negation of the old filter: inactive, or a popup exists and the component is neither UILobby.Current nor under the popup.

Iteration order over FindObjectsOfType stays the same, so the tie-breaking outcome should not change. A test should check four things. The nearer match must win over a farther one. Among equal levels, the later object must be returned. When nothing matches, the result must be null. Components outside an open popup must be ignored, while UILobby.Current itself must still be accepted.